In sequencer mode the bangs should follow the tempo passed into the engine, with each pattern step lasting a quarter beat. The current test runs only at 120 BPM. That value is probably also where a fixed or default timing would land, so the test cannot show whether the supplied tempo is really used. Sequencer timing at other tempos needs to be correct and covered. At 90 BPM, a pattern with steps 1 and 5 set should bang every two thirds of a second, not every half second.

The test helper `Run` feeds each spectrum to `engine.Update` one frame at a time, at 1/60 s per frame. It passes a tempo spread whose first value is 120. `InSequencerModeOnlyTheSetStepsBangAtTheTempo` builds an X8 pattern with steps 1 and 5 set and runs 240 frames, which is four seconds. It expects 8 bangs with gaps of 29 to 31 frames. At 120 BPM a beat is half a second and a quarter-beat step is 1/8 s. The two set steps are four steps apart, so they come every half second, or 30 frames.

The weakness is that 120 BPM is a very common default. It is probably also what the engine would fall back to if the tempo input were ignored or read wrongly, though I still need to check that in the engine itself. A test that passes at 120 says little about whether the engine actually takes the BPM it is given. I'm changing the engine's sequencer timing elsewhere, so I want a tempo that fails loudly if the wrong value or the wrong step length gets used.

90 BPM works well for this. A beat is 2/3 s and a quarter-beat step is 1/6 s. Four steps apart gives 2/3 s, which is exactly 40 frames at 60 fps. Over 240 frames that is six bangs. The gap stays a whole number of frames, so the ±1 tolerance only covers rounding at frame edges. It does not hide real drift. The values 6 and 39–41 don't overlap the old 8 and 29–31, so a 120-BPM behaviour can't pass by accident.

The helper's summary and the test's comment both state the tempo, so they must be updated to match. The test should pin down the number of bangs over the run and that every gap sits in the narrow window around 40 frames. Together these show both the rate and its steadiness. I also need to check that the first bang still falls early enough in the 240 frames for six to fit. That depends on where the step phase starts, which the engine decides.